Two actions in the reception/users form crash the app. Choosing the print menu item with a non-numeric or too-large value in nTextBox1 throws an unhandled conversion error. Leaving grid10 when it has no rows throws as well. Both should fail quietly or with a readable message instead of crashing.

Today toolStripMenuItem3_Click calls System.Convert.ToInt64 on nTextBox1.SimpleText and passes the result straight to PrintReception5. If the text is not a number that fits in Int64, the exception comes from Convert. That happens before PrintReception5 and its own error handling are reached, so nothing catches it. I wrap the call in a try/catch and show ex.Message in a MessageBox, so the user sees the problem and nothing prints. I could use Int64.TryParse with a custom message instead. The catch is simpler, though, and it also covers anything PrintReception5 lets escape.

The grid10 leave handler reads grid10.CurrentCell.RowIndex to move the current cell back to the "name10" column. With no rows, CurrentCell is null and this throws. When there is no current cell, there is also no user list to keep, so I return early and skip vahedUsersDefine. Tests should cover empty, non-numeric and overflowing text in nTextBox1, and leaving an empty grid10.